Test method names in the ComponentKernelNET test suite begin with "JobN_" prefixes, such as Job9 through Job12 in this class. These numbers mean nothing to anyone reading test output. Each test name should describe only the behaviour it checks, so failures read clearly and the names stand on their own.

Four test methods in this class begin with a job number: Job9, Job10, Job11 and Job12. Each is followed by a readable sentence about the behaviour being checked. The number only tracks some work order, and it clutters runner output. The same prefix appears across the other test classes, from Job1 through Job20, so I am stripping it everywhere rather than in this file alone. That way the naming stays consistent.

My plan is to drop the "JobN_" part and capitalise the first word of what is left. For example, Job10_the_status_bar_text_and_its_panes_found_by_name becomes The_status_bar_text_and_its_panes_found_by_name. Bodies and [Fact] attributes stay as they are. I considered renumbering or grouping the tests by job, but the descriptive tail already says enough on its own. I still need to look for anything that refers to these names, such as filters, docs or CI scripts. Nothing in behaviour changes, so no new test is needed. The existing tests should simply still be found and pass under their new names.